Resection results are off in two ways. The computed station elevation comes out too low by the instrument height, because that height gets subtracted twice. The orientation correction derived from the first known point also disagrees with the one from the second point, because it uses the wrong internal angle. Both need fixing so that resected stations have correct height and consistent orientation, since downstream survey work relies on these values.

In the resection routine, statPly1 and statPly2 are built with CalcPoint, which already subtracts the instrument height. The comment there even says so. Each result then has _InstrumentHeight subtracted again, so both station Z values end up low by that height. The fix is to drop the second subtraction on both points and keep only CalcPoint's handling. I'd rather not change CalcPoint, since other callers probably depend on it subtracting the height, and that still needs a look. I'll shorten the comment so it just states that the height is already taken off.

The orientation step has a separate bug. statPly1 is located along _Base.HorzAngle() plus adjust * theta2, but the inverse bearing back to P1 is built from theta1. The P2 side is consistent, using theta3 in both places. So the P1 correction should use theta2 as well, giving the bearing plus π, minus the P1 reading's horizontal angle. After that, inverseAngle and inverseAngle1 should agree on clean data, and the SMALL_ANGLE snapping to zero still applies. A test should pin a synthetic resection with known station coordinates and a nonzero instrument height. It should check that both station estimates match the true Z, and that the two orientation corrections match for both signs of adjust.